Each time the level-select panel is opened as a first entry, the page-change handler is subscribed again. After several openings one page change runs the current-page update many times, which causes repeated work and possibly flicker or wrong indicator state. The handler should be attached exactly once however often the panel is opened.

When RefershNewLevelPage is called with firstIn true, it adds SetCurPage to pagePanel.pageChangeEvent. Nothing here removes it first. Show probably calls this with firstIn set each time the panel opens, and the panel object probably persists across hides, so every reopen stacks one more copy of SetCurPage on the event. A single page change then invokes SetCurPage repeatedly. I could unsubscribe in Hide, or guard with a bool flag. Removing the handler right before adding it is the smallest local fix, though. Removing a delegate that is not present is a no-op in C#, so the first call still works. I also wrap both operations inside the existing pagePanel null check so neither runs on a null panel. Other places that add to the same event still need a look. A test should open the panel several times, trigger one page change, and check that SetCurPage runs exactly once.